In the toolstrip helpers, the parameter that holds a single ToolStripItem or ToolStripProgressBar is named `tool_strip`, even though it is never a ToolStrip. It is an item that lives on a strip. The neighbouring delegates already use `item`. The doc comments contrast the item with its parent ToolStrip, and that misleading name makes the comments and the code harder to follow. I'd like the parameters renamed so each one says what it holds. Behaviour must stay exactly as it is, and callers that pass arguments by position must be unaffected.

Both `UiElementCanBeManipulated` overloads for toolstrip items take a `ToolStripItem` called `tool_strip`. The `out Form` version looks up the item's current parent strip with `GetCurrentParent()` and checks that the strip is not disposed. It then needs either a created handle on the strip, or a form found through `FindForm()` that is not disposed and has a created handle. Last, it checks that the item itself is not disposed. `SetProgressBarValue` takes a `ToolStripProgressBar`, also called `tool_strip`. It marshals the call onto the parent strip through `Invoke` when that is needed. Otherwise it sets `Value` only when the new value differs from the current one and lies within `Minimum..Maximum`.

The problem is only the naming. Inside these bodies the real ToolStrip is `current_parent` or the result of `GetCurrentParent()`. So `tool_strip` sits next to an actual tool strip and names the wrong kind of object. The summaries spell out that distinction: "A ToolStripItem is not a Control, so usability is judged through the ToolStrip...". A reader has to work against that name to follow them. The sibling delegates `SetToolstripBackcolorDelegate` and `SetToolStripTextDelegate` already call their parameter `item`, so `item` is the natural choice for the general check. For the progress bar, `progress_bar` is more precise and matches its declared type.

I'll rename the parameter and every use of it in each body, and leave all logic untouched. One alternative is a single generic name such as `element` for every overload. That reads worse than naming the concrete type each method takes. Another is to rename the types or methods themselves. That would break callers and goes well beyond the problem.

The one external effect to watch is C# named arguments. Any caller writing `tool_strip: x` would stop compiling, so the project probably needs a search for `tool_strip:`. Positional callers are unaffected. `SetToolStripProgressBarValueDelegate` declares the same parameter name, and I'll rename it too so the delegate signature matches the method it wraps. Delegate parameter names don't affect binding, so this is only for consistency. The `Invoke` call passes `new object[] { progress_bar, value }` by position, so marshalling is unchanged.

No new behaviour needs testing. Any existing tests should still pass as they are, and the main check is that the solution compiles. If I add tests, they should keep the current behaviour fixed. `UiElementCanBeManipulated` should return false for a null item and for an item with no parent strip. `SetProgressBarValue` should leave `Value` unchanged when given a value above `Maximum` or below `Minimum`.